The formatter job demonstrates item names for boxes, recipes and props, but broomsticks are not covered. Nothing exercises the broomstick name formatter. That formatter builds a name from the broom's theme, its type and a marker for a colour variant. We want the job to also print names for a few sample brooms: a themed broom, its red variant, a broom whose theme has no entry, and one with no theme at all. The output should show the composed name where the data exists and a fallback where it does not, so regressions in broom naming become visible.

Today the job's Run writes the main Run lines followed by PropNames output, and nothing touches broomstick naming. PropNames already shows the pattern: it seeds the localization string database, builds row assets through Rows, creates items with ItemDefinition.Create, sets attributes, and asks InventoryPredefinedRule.Default for each item's name. Brooms need the same treatment. I'll add a separate BroomNames method modelled on it instead of folding brooms into PropNames. That keeps each category's fixture data apart and lets a test assert on one string per category.

The broom name template is "{theme} {type}{reform}". To fill it I need a "Brooms" table with entries for the Oak theme, the Balanced type and the template itself. I also need a BroomstickDataTableAsset whose stat profile table maps BroomstickType.Balanced to the "Broom" string. A theme table holds only the "oak" key. A colour reform table holds item 601 with a Red variation pointing to 602, and item 602 with _sourceItemKey 601. The formatter asset carries the template in NameFormatTemplate. Each item gets a Type attribute, a CustomName attribute pointing at that formatter, and a Theme attribute unless the theme is null.

The edge cases are the point. The red variant 602 should pick up the reform suffix through its source key and come out as "Oak Broom*", matching the star that Chair01_Red gets among the props. "pine" has no theme row, and the fourth broom has no Theme attribute. Both should probably fall back to the "{name}_Name" form, the way Ghost does among the props, instead of producing a half-filled template. Item 603 and 604 have no reform rows either, which helps pin the fallback.

Run then has to append this single joined line after the prop lines. The test, renamed to cover brooms, should assert the exact string. It should be 'Oak Broom' for OakBroom and 'Oak Broom*' for OakBroom_Red, with PineBroom_Name and PlainBroom_Name as the fallbacks. That fixes the template substitution, the variant marker, and both fallback paths.